When an older-format snapshot is opened a second time, its converted copy already sits beside it, yet the viewer does not open that copy. The second open should succeed, raise no errors, and open the existing converted file, just as the first open does.

In the Mismatch branch of the probing switch, the code derives outputFile by changing the index file's extension to "Converted.dtp". Only when that file is Missing does it run the converter and then point indexFile at outputFile. If the copy already exists, conversion is skipped, but indexFile is left on the original. Later code then tries the older-format source rather than the converted copy. The fix is to move the indexFile = outputFile assignment out of the existence check, so both paths open the converted copy, and to correct the comment above. I'm not forcing a fresh conversion, because reusing an existing copy is the intended shortcut. One edge case stays as it is: a failed conversion still redirects to outputFile after the error is shown.

The test should open a Mismatch snapshot once, which creates the copy, then close it through viewer.Manager. Then it opens the same source again. It asserts that SnapshotOpener.Open returns true, that viewer.Ui.Errors is empty, and that CurrentSnapshot's IndexFile.FullPath is "Mismatch.Converted.dtp" in the test folder.